Using a plain weapon from the inventory, such as the database sword from the start chest, throws an exception. The part-drawing code walks the weapon's crafting map, and for uncrafted weapons that map is null. Using a plain weapon should show it without errors, just as a crafted weapon does.

When an item is used, the inventory code loops over ItemAtSlot(itemObjectID).craftingMap and instantiates a component child for each entry whose item type is not 11 or 20. Only a weapon built from components carries a crafting map. A plain weapon's map is null, so the foreach throws. A test works around this today by setting craftingMap to an empty array before UseInventoryItem. That hides the problem instead of fixing it, so the workaround should go, and the test should pass against the item as the game actually gives it.

The method already has madeFromComponents in hand, so I will loop over the map only when that flag is true and over an empty array otherwise. I prefer this to a plain null check because it ties the loop to the real reason a map exists. Handing out empty maps everywhere would mean changing every place that creates an item. A test should add the sword, use it, draw and sheathe it, and confirm that nothing in the log says Exception.